In the password remedy handler, the local variable holding what `Logic.CreateProviderHandler` returns is called `createdProvider`. It is not a provider; it is a provider handler. The variable should be named for what it holds so the remedy flow reads clearly and the name matches the method that produces it.

When the handler receives a `RemedyEnterPassword` action, it asks `Logic.CreateProviderHandler` for an object, using the remedy's `ProviderId`. If the result is null, it returns a completed task. Otherwise it builds an enter-password action from that object and requests it. After that it subscribes `CleanUpProviderHandler` to the action's cancel event. The local is named `createdProvider`, which suggests a provider instance. Both the factory method and the cleanup callback speak of a provider handler, so the name misleads. I'll rename it to `providerHandler`.

This is purely a rename inside one method. The null check, the arguments passed to `CreateEnterPasswordAction`, the `RequestAction` call and the `OnCancel` subscription keep their current behaviour. Nothing outside this local scope refers to the variable, so no other code needs to change. No new test is warranted. Existing tests of the remedy flow should pass unchanged, which confirms behaviour is the same.